The exception filter still logs fatal exceptions through the old Jalvavik.Api.Logger package. The rest of the API is moving to Jalvavik.Monitoring, so fatal errors caught here should go to the same monitoring service as everything else.

Today the filter imports Jalvavik.Api.Logger. When the caught exception is an ApiFatalException, it calls ApiLogger.Instance.LogException, and other exceptions go to the client without being logged. The middleware now takes an IMonitoringService, and the response helpers call MonitoringService.Instance.LogException. That leaves this filter as one of the places still tied to the old logger, which would keep the old package as a dependency. I swap the using for Jalvavik.Monitoring and call MonitoringService.Instance.LogException at the same point. I use the static instance rather than constructor injection because that matches what the response helpers already do, and it avoids changing how the filter is built.

The rule about which exceptions get logged stays exactly as it is. A test should throw an ApiFatalException from an action and check that the captured logs hold the exception. A second test should throw a non-fatal BaseApiException and check that nothing is logged. Any other leftover references to ApiLogger across the project still need a look.